Several model and view-model properties only have setters, so their values can be written but never read. Bindings, serializers and other code therefore cannot get at things like product codes, organization ID, application type ID and organization. Those values should be readable wherever they are assigned.

In this model, ProductCodes, OrganizationId, ApplicationTypeId and Organization write to private fields such as productCodes and applicationType, but they have no getters. Nothing outside the class can read them, and reflection-based consumers such as data binding or serialization probably skip them or fail on them. The same write-only pattern shows up in the investment error model, the document list models and the RIA view models. I'll fix this across the board rather than file by file. The fix is to add a getter that returns the existing backing field. I'll keep the fields instead of switching to auto-properties, so the setters stay exactly as they are, including the null-to-empty substitutions in the RIA view models.

I'm leaving ApplicationTypeName, BranchId and Sso write-only, since no reader for them is needed now. A getter that returns the field reads back exactly what the setter stored. A test should set each property and assert that the getter returns the same value. It should also check that binding or serialization now sees these properties.